The CNC export settings window has a sheathing trimming node, but it edits a fresh, throwaway trimming configuration. That configuration is created every time the window opens and is never tied to the export configuration the user has selected. As a result, trimming rules entered there are not saved with the configuration and never reach the export. Switching configurations in the window also leaves the tree showing the wrong data.

The window also has no place for the general export settings. The tree should gain an Export node for them. Everything edited in the window should be saved and used by the export.

Right now the command builds the CNC nodes from CreateCncNodes. It then appends a sheathing trimming node built for a new SheathingTrimmingConfiguration that holds one SheetingTrimmingConfig with a fresh Guid, and assigns the list to tvNodes once. Nothing links that object to the configuration held by MainExportConfigManager, so edits to it are lost. ExportConfiguration is gaining a SheathingTrimmingConfig property, along with MarkingConfig, so the trimming rule sets can live inside the persisted configuration. The tree should therefore point at manager.GetCurentConfig().SheathingTrimmingConfig.

Because the node is bound to one configuration object, it has to follow the selection. Rebinding only the trimming node in place would mean digging into the provider's internals. Rebuilding the whole node list is simpler, so I'll move the construction into a private CreateNodes(window, trimming) helper. I'll call it once at startup and again from cbConfigsA.SelectionChanged. Rebuilding the CNC nodes each time is cheap, and those nodes are stateless factories anyway. One edge case: a stored configuration may have an empty ConfigItems list. The old code always started with one item, so the helper adds one with a new Guid when the list is empty, and the tab keeps something to show. This mutates the selected configuration, which is acceptable because it's what the user would have started with. Another subtlety: the controller sets ItemsSource on the combo box during Reload, and that can raise SelectionChanged. My handler just re-reads GetCurentConfig, so it should be harmless. I'll still fix the controller's Rename path to call Reload() so the form rebinds to the renamed object, and correct its comment about Reload(false).

For the export settings, CreateCncNodes gets a third node tagged "CncExport". It has a single tab, CncExportSettingsTab, using the localized captions "Export" and "Export Settings" and the image CncExportTree.png. Its summary needs updating to mention the export settings. The existing node test has to expect the TAG sequence CncNailing, CncNamingAndMarking, CncExport.

Elsewhere, FrameAnalyzerConfiguration should take MarkingConfig from the export configuration instead of creating its own. ElementMarkingConfigSelectionViewModel should expose per-element-type Rules drawn from config.MarkingConfig, so the marking tab edits persisted data. A round-trip test should set units, rounding precision, export folder, file-name prefix, a Plate marking rule and a trimming item with Uid "T1" through the window's view model. It should then persist, reload the default configuration through ExportConfigRepository, and assert that every value reaches FrameAnalyzerConfiguration. It should also assert that an untouched rule, Stud PrintText, stays false.